The multi-user server tests and the MainForm tests interfere when they run in the same test process. The multi-user module can be initialized only once per process, and the server test fixture points it at a throwaway temp folder, so later tests get the wrong data files or the wrong role. The server fixture also leaves the installation in server mode, and a stalled TLS handshake in the HTTPS helper can hang the run. The full suite should pass in any order, each test finding the program's own data and single-station mode afterwards.

Today W6100ServerFixture creates a random folder under the temp path, calls W6100MultiUser.Initialize with a wettkampf.xml and stamm.xml inside it, and switches the server on. On dispose it calls ShutdownCleanly and deletes the folder. Because W6100MultiUser initializes once per process, whichever test touches it first decides the files for everyone. The MainForm tests of one class now initialize it with the program's own files, W1703DataSeparation.WCompetitionFile and SharedFile for W1703EditionConfig.DataSubfolder, and set the station to single station before building the form. If the server fixture runs first, those tests end up on the temp files. If it runs second, the server fixture ends up on the real files anyway. The private folder does not isolate anything, so the fixture should use the same files the dashboard and the MainForm tests use.

Once the fixture shares the real files, it has to clean up its own data instead of deleting a folder. On dispose I load the authoritative data with its generation, remove the competition whose Id equals CompetitionId, save it back against that generation, and switch the server off with SetServerEnabled(false). I do not call ShutdownCleanly. The MainForm tests of that class call Initialize and then SetServerEnabled(false), and they probably expect the module to still be usable. A full shutdown inside the same process would probably leave the once-only module in a state they cannot recover from. Turning the role off is the smaller step, and it leaves what the next test needs: single station with no leftover competition.

Sharing files and a process-wide role also means these tests must not run at the same time as the MainForm tests. Otherwise one side switches the server on while the other asserts single station, or saves data under the other's feet. So the test class joins the "MainForm" collection, and xUnit then runs it one test at a time with the other classes in that collection.

In the HTTPS request helper, ReadTimeout and WriteTimeout on the SslStream are set only after the stream is built, and they are probably not relied on to cover AuthenticateAsClient on every runtime. If the server stalls during the handshake, the test can hang without limit. Setting ReceiveTimeout and SendTimeout to 15000 on the TcpClient right after connecting bounds every socket read and write, the handshake included, so the stream-level settings can go. The X509Certificates using is no longer referenced and can be dropped as well.

What the tests should pin down is that running the whole suite, with the server class before or after the MainForm classes, passes. After the server fixture is disposed, NewForm's SetServerEnabled(false) must succeed, and its dialog list must stay empty. The fixture's competition must not remain in the authoritative data. A hung handshake should show up as a timeout failure rather than a stuck run.